The loop variables in the TfL station feed classes have misleading names. In places a variable named for a station's train times actually holds one line's feed. In others it is called `observable` or `observable1`, or a lambda parameter named `platform` holds a train. Readers mistake what each loop iterates over. The names should say what the values are, with behaviour unchanged.

In the station feed, the constructor builds one TrainTimesFeed per entry in LineCodes.Names and stores them in _lineStationTrainTimes. So each element is a per-line feed. It is not a per-station one. Even so, the polling loop calls it stationTrainTimesFeed. The periodic Poll overload's Select lambda reuses the name `observable`, which shadows in spirit the outer foreach variable of the same name. I will call each element `lineFeed` everywhere and call the iterated entry `line`, since it comes from a collection of names. The Where filters on t.Name == Name stay as they are, and subscribing before Poll stays in the same order.

The same pattern appears in StationNameFeed. There the projected sequence is really StationName values, so `names` fits better than `trains` or `observable1`. The ToString aggregate folds over Trains, so its parameter should be `train`. This is a rename only. The existing tests should pass untouched, and I would just confirm that filtering and subscription order still hold.